In GarlaLio.Converters, the converter fails when the parent view model is the order-planning table (ViewAuftragsPlanungsTable) but no schedule row is selected. Nothing in that block guards against a missing SelectedItem. The converter should handle this state gracefully and skip the schedule-specific logic instead of failing.

Right now the branch is entered whenever the type of windowsDataContext.GetParentViewModel() is assignable from ViewAuftragsPlanungsTable. The comment says SelectedItem is then used without a null check. So when the planning table is the parent but no row is selected, that later access probably throws a null reference exception during binding. Nothing before that access guards against a missing selection.

The smallest fix is to add a second condition to the existing if. It casts the parent view model with as ViewAuftragsPlanungsTable and uses a null-conditional check on SelectedItem. That way both a failed cast and a null SelectedItem skip the block. I could guard inside the block instead, but it creates a WorkHoursConverter and does more work. Exiting at the condition keeps it simple, and whatever the converter does for non-planning parents probably applies here too.

The comment needs updating to say the block is skipped when nothing is selected. A test should call the converter with a planning-table parent and a null SelectedItem and expect no exception. A second test should confirm that a selected row still takes the existing path.